The generated cross-section shape mappers in PrideZa.DataModel.Serialization.Generated do not resolve their `Dto.` references to the shape DTO namespace, so they fail to build. They should compile and map each shape to and from its DTO.

Each mapper declares `Dto` as an alias for PrideZa.DataModel.Serialization.Dto.CrossSections.Shapes at the top of the file, outside the namespace block. The mapper itself sits in PrideZa.DataModel.Serialization.Generated. When the compiler looks up `Dto`, it walks the enclosing namespaces first. PrideZa.DataModel.Serialization contains a namespace named Dto, and that match is found before any compilation-unit alias. So `Dto.SteelColdFormedDoubleCpDto_v1` probably ends up pointing into the wrong namespace and does not resolve.

I could use fully qualified names or `global::`, or rename the alias. The smallest fix is to move the alias inside the namespace block. Aliases declared in a namespace declaration are considered before the outer namespaces are searched, so every existing `Dto.` reference keeps working. I will add a short comment so nobody moves it back. The same fix goes into every sibling mapper, including the Z, Zed, Lgen, Omega, Sigma, L, U, Rhs and composed-box ones. The template that produces these files probably needs the same change, which I still need to check. A test should check that the project builds and that a SteelColdFormedDoubleCp survives a trip to its DTO and back.